The main window's jobs have no tests that drive them the way a user does. Those jobs include loading frames, converting XISF, clearing fields, cancelling a solve and "Plate solve this file". Such tests have to answer message boxes, pick files in save/open dialogs, confirm folder dialogs and fire control events like right-clicks. Without them, bugs in these paths slip through unnoticed.

The test helper module has FormsHelper, which already finds open forms. EvaluateTests.Drop calls the protected OnDragDrop through reflection inline. The new job tests need the same trick in more places. They must raise OnMouseDown to open the context menu, and probably OnLostFocus. They must also read a message box's text, fill the file name of a FileDialog and press its Save/Open button, and press OK in a FolderBrowserDialog. The WinForms framework exposes none of this publicly, so reflection on private members is the only route that leaves production code alone. Reaching into msgbox_text, fileNameComboBox, openSaveButton and okButton ties the tests to the framework's internal field names, and that is a risk I accept.

I'll gather these into one friend module of user actions that shares a single binding-flags constant. The generic Raise takes the method name. Drop is then rewritten to call Raise. The tests should show that a right-click followed by toolSolveFile solves only the red frame and writes the .wcs file.